Two things go wrong in the branch/machine catalogue APIs. Updating a record through the API drops fields the request sends as nullable values, such as a branch's id_helen_branch or the outside id on status updates, so they never reach the stored record. Also, creating external laboratory tests with an unknown reception id leaves part of the batch saved. Updates should keep every value sent, and a failed batch create should save nothing.

CopyUtility.Copy only writes a property when the target type is assignable from the source type. When a view model carries an int? and the entity has an int, the check fails and the value is skipped, even when it has one. That is probably why an updated branch does not show its new id_helen_branch, and why the outside id is missing after UpdateStatusAPI. I'll compare against the underlying type when the source is Nullable, and copy only when the value is non-null. A null should leave the target alone rather than throw or write a default. Changing every view model to non-nullable would also work, but it would lose the "not sent" meaning and touch many files. Fixing Copy once covers them all.

For CreateExternalLaboratoryTest, the loop calls Add for each item and then Set. If Set fails on a bad reception, it probably throws a not-found error, and the rows already added stay in the database. I'll wrap the loop in a transaction and commit only at the end. In the tests, I'll check that ListApi returns "12" for id_helen_branch, that the outside values appear in ListAPI after a status change, and that posting with reception 9999 returns 404. The valid post that follows reuses the same test and code, so it should still succeed, which shows nothing was left behind.